The codebase still uses the old LORNEREX root namespace even though the project now goes by BB. The mini-game service interface for the women's soccer room module should move to the BB root namespace, like the rest of the code. Mixed roots break references across the project and confuse readers.

This file holds the mini-game service abstraction under Bingo.RoomModules.WomenSoccer.Common.Communication.Service. It declares its namespace and its using directives (Models, Controllers, City.Model, FeaturedSystem.Features.Model) under the LORNEREX root. The rename is project-wide, and the sibling service implementation, models, DTOs and API classes are all moving to BB. If this file stays behind, its types live in a namespace the implementation no longer opens, so the project probably stops compiling. I only swap the root segment and keep every sub-path identical. Nothing else moves, so the System and Core usings stay as they are, and so does the documented behaviour of returning OperationResult values.

I prefer a clean rename to a transitional alias or duplicate namespace, because that would leave two names for the same types. I still need to check for fully qualified references, like the BB.Controllers.IViewContext parameter the implementation now spells out, and for string-based lookups by namespace. The real test is that the project builds and that nothing under the LORNEREX namespace remains.